A feature granted without an expiry date is not reported that way once its license has been read back from a file. It should report as never expiring, with unlimited days available. Otherwise users see a finite countdown or wrong status for a permanent feature.

The test reads a license with LicenseFactory.ReadLicense and builds a LicenseServiceImpl. It already checks that PdfComparison is enabled, but it does not check its type or remaining days. In the service, GetLicenseType, IsLicenseFeatureEnabled and LicenseFeatureDaysAvailable all test for the "never expires" marker by exact equality with DateTime.MaxValue. The license file keeps only whole days, so the marker comes back without its time part. Exact equality then fails, and the feature falls through to the dated branches. In the service I am loosening each of those three comparisons to match the marker's date, and I note why beside the first. I considered changing the serializer to keep full precision, but licenses that are already issued would still read back without the time part, so matching on the date is the more robust fix.

In the test, I want to pin the read-back behaviour of a permanent feature. After the existing enabled check, GetLicenseType(Licenses.PdfComparison) should be LicenseType.NeverExpires and LicenseFeatureDaysAvailable should be int.MaxValue. The existing assertions for DeltaE, an expired dated feature, stay as they are. They confirm that the looser comparison does not pull ordinary dates into the permanent case.